The UI tests for quests and units still patch their own copy of the server data: more luck on some units, more evolution items, an extra event stage, a ticket stage and its ticket. The default new-player data that ships with the server now provides these itself. So the patching is redundant, and it hides whether the real defaults work. The tests should run against the stock data and check what a genuine new player can do. That means opening an event stage, starting a ticket quest through its use-ticket prompt, and evolving their level-10 units.

Today three tests build a modified data directory. DataWithUnits copies ServerProcess.DataWithUnits, sets luck 10 on units 4, 5 and 7, and sets item 60000101 to a count of 4. DataWithEventAndTicket goes further. It clones stages[1] into an event stage 20000100 and a ticket stage 40000100, adds ticket item 70000201 bound to that stage, and gives new players one of it. Each test then passes the result with "--data". The shipped new-player data now covers this: probably nine units including three of luck 10, four evolution items, an event stage and a ticket stage whose ticket a new player holds. I should confirm that against the data files before relying on it. If it holds, both helpers go, and every test starts a plain `new ServerProcess()`. That way the tests cover the real defaults and not a fixture that could drift from them.

Just deleting the helpers is not enough. The scripts were written around the old fixture. QuestSelection clicked Btn_Event and Btn_Ticket only to watch the lists close at once when they had no stage. Now the event list has a stage. So I open Btn_Stage01 and then press Btn_Return twice, because the first press closes the stage and the second leaves the list. The quest itself now goes through Btn_Ticket, not Btn_Normal. Stage 1, quest 1 should raise the useTicketConfirm view, and I accept it with DoubleButtons/DoubleButtonLeft. The check that the questList view appears at least three times no longer fits, and neither does the ActiveRoot/Btn_Ticket check. In their place I assert the useTicketConfirm view and that the server log contains "quest_id":40000101. That pins the quest to the ticket stage.

For Units_ListStatusSaleLeaderAndComposite, the unit order in the stock data differs. The sale now clicks Btn_Chara004 rather than Btn_Chara003; I should check which slot is a sellable unit. The count comment and the expected total change from eight units to nine. After one sale and two materials, 6 should remain, not 5.

The evolve test needs the most thought. The old script had the newest unit mutate on its second tab and the next one evolve. The stock player has two level-10 units, 11202101 and 11102101, which are probably the only ones that meet the level requirement. So the order becomes: Btn_Chara003 (11202101) evolves first, after the evolve tutorial. Back on selectEvolve, Btn_Chara001 (11102101) then mutates through Btn_Tab_02, using 21102101. The tutorial appears only on the first entry, so the second selection goes straight to unitEvolve. I need to be sure the list order is stable after the first unit changes.

The assertions should capture what actually happened. Three of the four 60000101 items become one 60000102, and the evolution takes the fourth, so 60000101 ends at a count of 0. The mutation still consumes 21102101. 11102201 and 11202201 each exist once. A change restarts a unit at level 1, so no unit of level 10 should remain. That shows the two changed units were the level-10 ones, not some other pair. The exchange still yields five of 11900206. The total goes from 9 to 10, since the baseline grows by one unit.

Other files still need a look. ServerProcess.DataWithUnits may now be unused by these tests, though other tests could still call it. The JsonNode/Path usings may be needed only by SavedUser. The `--data` path in ServerProcess stays as it is.